Two result panels do not refresh properly. On a mission win, the first task row (its text and star) is never updated: only the second and third rows get bound, while the lose panel binds all three. On a PvP loss, the panel's entrance anchor and alpha tweens are never replayed, because the mission lose panel's tweens are restarted instead. Both panels should show the complete, animated result.

In WinState the code calls p.missionInfo.CalcFinishedTaskCount() and then submits UITaskInfoBinder only for "win_01_txt02"/"win_01_star02" and "win_01_txt03"/"win_01_star03" with taskInfos[1] and taskInfos[2]. Slot 0 is skipped, so the first task row shows stale or default data. The lose panel already binds all three, so I'll follow that pattern and add a binder for "win_01_txt01"/"win_01_star01" with taskInfos[0]. It goes after CalcFinishedTaskCount so it sees the updated count, like the other two. I'm leaving the existing binders as they are. Indexing taskInfos[0] is no riskier than the [1] and [2] accesses already there.

In PvpLoseState, the TweenAnchor and TweenAlpha are fetched with FindComponent on "lose_01panel", then reset and enabled. That replays the mission lose panel's animation and never the PvP panel's own. The fix is to look them up on "pvplose_01panel". I still need to check that this object carries both tween components, because the code dereferences them without a null check. A test should check that a win fills all three task rows, and that a PvP loss restarts the pvplose panel's tweens and leaves the mission lose panel alone.